In TerminalIODevice, the private helper that only sets the `_busy` flag is named as if it handled connection changes. The misleading name makes the command send path hard to follow and easy to mix up with the real connect and disconnect handlers. Give it a name that says what it does, with no change in behaviour.

In TerminalIODevice, `OnConnectionChanged(bool busy)` does nothing except assign `_busy`. It is called with false in the constructor. In the send path it is called with true right after the guard that throws "Tried to send another command while already waiting for response". The finally block calls it with false again, after unhooking `dataReceivedHandler`. The name suggests an event handler for the connection state. That is misleading next to `OnDeviceConnected` and `OnDeviceDisconnected`, which are the handlers actually wired to `OnConnected` and `OnDisconnected`. I'm renaming it to `SetBusy` so the name matches what it does: set a flag.

The method is private, so only the three call sites in this file need updating, and nothing else in the project has to change. I'm keeping the method rather than assigning `_busy` inline, so the busy state has one place to change later. Behaviour stays the same. Existing tests should still pass.